The window-state enum used across the windowing code is called `Level3`. The name says nothing about what it holds: whether a window is normal, maximized, minimized or full-screen. Anyone reading `TopLevelWindow`, the `WindowBase.WindowState` hook, or the resize and save logic has to look up the type to learn what it means. The same is true of other vaguely named types nearby. Please give this enum a descriptive name that callers will use, such as `WindowShowState`. Window behaviour must not change at all: the same states, the same values, and the same maximize, full-screen and restore handling.

Right now `TopLevelWindow` exposes `WindowState` as a `Level3`, and the base hook on `WindowBase` is typed the same way. The enum's members describe a window's show state: `Normal`, `Maximized`, `Minimized` and `FullScreen`. `QueryState` derives that state from the style bits on Windows. It checks full-screen first, then maximized, then minimized, and otherwise falls back to `Normal`. `OnWindowPosChanging` caches the result in `state`. It records `savedBounds` only when the state is `Normal`, and records `savedState` when the state is `Normal` or `Maximized`. `Resize` treats a negative dimension as maximize and a zero dimension as full-screen, and returns early if the window is already in that state. `Save` uses `savedState` to decide whether to go back to maximized or stop. Every one of these spots spells out `Level3`, which hides the intent.

The need is readability, not behaviour. `Level3` is an opaque name, and it sits next to other equally opaque ones in the same area. The keyboard enum is `TokenKind2`, the blend enums are `BlendMode4` and `BlendMode2`, and there is `ProjectionExtensions2`. I'm renaming them together as one sweep: `KeyCode`, `ColorOperation`, `ScalarOperation` and `MathModelExtensions`. Here the enum becomes `WindowShowState`.

I could add a `using` alias in each file and leave the declaration alone. That would leave the real type name unreadable in signatures, in tooling and in the overridable `WindowState` hook, where it matters most. So I'm renaming the type itself and every use of it. That covers the override and the backing fields `state` and `savedState`, the locals in `Resize` and `Save`, the return type of `QueryState`, the virtual property and its `Normal` default in `WindowBase`, and the minimized check in `WindowBase`'s repositioning code. The member names stay exactly as they are, so comparisons read the same.

The edge cases are about not changing behaviour by accident. The underlying numeric values must stay the same. I should also check whether anything persists or reflects on the type name. `savedState` carries `[Skip]`, but `state` does not, so any serializer or config code keyed on type names still needs a look. The unsupported-platform message string in `QueryState`, "ApplicationWindow_TopLevel.State", and the log name don't reference the enum and can stay as they are. The early-return conditions in `Resize` and the restore branches in `Save` must keep the same comparisons, with only the type spelled differently.

For verification, the main guarantee is that the build succeeds with no remaining references to the old names. Beyond that, a test should pin down unchanged behaviour. `Resize` with a negative size should be a no-op when the window is already maximized. A zero size should be a no-op when it is already full-screen. `Save` from full-screen should return to maximized when the saved state was maximized. `WindowBase.WindowState` should still default to `Normal`.